The balloon form keeps its per-balloon radii, centers and colors, and its start and end times, as untyped boxed values. That forces casts and pattern checks throughout the form and its test harness. These should be strongly typed fields, with the tests still reading balloon centers and radii correctly.

Form1 declares pBalloonRadius, pBaloonCenter and pBaloonColor as System.ValueType[35], and pTimeStart and pTimeEnd as System.ValueType. Every read boxes or unboxes. Form1_IsUp has to pattern-match pBaloonCenter[i] as a Point, and Form1_BalloonRect casts back to Point and int. I am retyping these as int[], Point[], Color[] and DateTime. Form1_IsUp then becomes a plain comparison against new Point(-1,-1). While I am in the form I will also drop some pointless temporaries in the mouse-move and reversible-drawing helpers. One behaviour does change: an unassigned slot used to be null and was "not up", but it now holds a default Point of (0,0). That counts as up unless the slot is initialised to (-1,-1), so I should check where slots get initialised.

The test subclass reads these private statics through reflection and currently casts the value to ValueType[]. Point[] and int[] are not ValueType[], because array covariance does not apply to value-type elements, so that cast would throw at runtime. Center and Radius therefore need to cast to Point[] and int[] directly. The field names stay the same, so the GetField lookups still resolve. Tests should pin down that Center and Radius return the placed values and that the IsUp behaviour is unchanged.